Three faults need fixing. A time at or above 6000 shows a garbled value instead of zeros when the flag is off. Typing non-numeric text into a value field crashes instead of being rejected. A machine search that finds nothing leaves communication in a bad state, so the app cannot talk to machines afterward.

When keta is 1, the time formatter fills tim with six '0' characters. When flg is 0 and time is 6000 or more, it falls through and produces something wrong, probably a value the display cannot hold. I will add that case to the same zero-fill branch rather than build a separate path. The value check calls float.Parse on raw user text, so any non-numeric input throws. I will switch to TryParse and return true on failure. I take true to be the same rejection result the min/max branch probably gives, but I still need to check that against the callers.

In the search flow, if m_machine_type is empty we return early and skip the cleanup the normal path probably does. I will call stop_communication(false) before that return. The test should search an empty range, with From 9 and To 5, press OK, and assert that m_com_flg is true. It should then run a second search to prove the app still works.